Closing the catalogue program by name can also end unrelated processes that merely carry that name in their arguments, for example a shell running a script with the same base name. Only the catalogue program itself should be closed. Anything else the user has running that happens to mention the name must be left alone.

Today `Processing.CloseProcesses` takes the program's name without extension. The existing test starts the compiled catalogue, waits for its ".ran" marker, closes it, sleeps 4000 ms and checks that ".done" never appears. It proves the target dies, but nothing checks what else dies. The matching probably looks at process arguments as well as the process name. A process like "sh Catalogue…sh" would then be caught too, because its argument shares the base name. I still need to look at how the matching decides and limit it to the program's own identity.

For the test, I place a script beside the program with the same name and a ".sh" extension. It does "sleep 10", which outlasts the startup plus the 4000 ms wait. I run it through `sh` before starting the catalogue. After closing, I assert that ".done" is absent and that the shell has not exited. I then kill the shell inside a `using` so no stray process is left behind. The test name should state both expectations.